Reading a setting that has never been saved gives null when its type is a class, such as the company data. The settings page then has no object to fill in and breaks. Unsaved class-typed settings should come back as empty objects, and value types and strings should keep their defaults.

Today GetImpostazione<T> looks up the item by Codice. If there is no item, or its Valore is null, it returns default(T). Otherwise it deserializes the value with Serializzatore<T>.DeserializzaString. For a class type like the company data, default is null. A caller that binds to the result or sets properties on it, probably the settings page, then gets a null before anything was ever saved.

I want to keep the fix inside the getter so every caller gets the same behaviour. The other choice is null checks scattered through each page. For an unsaved code I will return Activator.CreateInstance<T>() when T is a class. I exclude string, because it is a class with no parameterless constructor and null is still the right answer for it. Value types keep default. A class type with no public parameterless constructor would throw here, and the callers need a look for that. Tests should check four things: an unsaved class-typed code gives a non-null fresh instance, an unsaved string gives null, an unsaved int gives 0, and saved values still deserialize as before.